In the tap-feedback code in InputFeedback, the local variable that holds the converted canvas point is called `vec2`. The name says nothing about what it holds. It should be renamed so that readers see it is the point in canvas-local space. How the feedback is placed must not change. This is part of a wider cleanup of unclear local names.

On a left mouse press, the code takes `Input.mousePosition` and declares a `Vector2` named `vec2`. It converts the screen point into the canvas rect's local space through `RectTransformUtility.ScreenPointToLocalPointInRectangle` with the UI camera, then assigns the result back to `pos`. The only problem is the name. `vec2` describes the type, not the meaning. Next to `pos`, which first holds a screen point and then a local point, it hides which coordinate space the value is in.

I'll rename it to `localPoint`, matching the method's own wording. I'm keeping the rest as it is, including the `Vector2.zero` initialiser and the reassignment into `pos`. Reworking the data flow would go beyond a pure rename. The other renames in this cleanup (`role`, `invincibleBonus`, `tween` and others) follow the same rule of naming by meaning. No behaviour changes, so existing tests should still pass. A useful check is that the spawned feedback still lands under the tap.